In offline blended processing, the tool writes its NCOM outputs (fwd.ncom, comb.ncom) into a subfolder of the working folder named after the input. That name can match the RD file copied beside it in the same folder, for example when the unique input name is itself an RD file name like "run.rd". A folder and a file then compete for one path and the run breaks. The output subfolder, and the expected-output names built from the same prefix, should never match the RD copy's name. They should still be predictable and still derived from the unique name or the RD's file name.

Today `BlendedOfflineProcess` builds its `Prefix` from `InputRDFileNameUnique` when that is set, or from `FileSpec` otherwise. That prefix names the output subfolder under the working folder. It is probably also what `GetExpectedOutputFiles` uses to build names like "out/run_comb.csv". The unique name is used as it is. If a caller passes an RD-style name such as "run.rd_1", or the bare file name of the RD, the subfolder ends up with the same name as the RD copy the process places in the working folder. The test cases that use "run_1" and a default of "run" only pass because neither contains a dot.

I want the prefix to keep its source but never look like an RD file name. Replacing every '.' with '_' does that simply. An RD copy's name carries its extension dot, so a dot-free prefix can't clash with it, and the result is still readable. For the fallback I'll use `Path.GetFileName(InputRDFile)` instead of `FileSpec`. That way the extension survives as "_rd" and the default for "run.rd" becomes "run_rd", which matches what the unique-name path gives. Hashing or adding a fixed suffix would also avoid the clash, but the folder names would be less predictable. Names with several dots get all of them replaced. An empty unique name still falls back to the RD's file name.

The class comment needs to describe the new naming. Other callers that assume the old folder name, such as whatever collects outputs after a run, probably need a look too. In the tests, the offline run should set `InputRDFileNameUnique` to "run.rd_1" and expect outputs under "run_rd_1". The expected-outputs theory should use "run.rd_2" for the combined case and derive its prefix as "run_rd", or the unique name with dots replaced. The None process type should still give no files.